Every Render method in the Mandelbrot benchmarks casts the boxed `State`/`Data` value over and over, sometimes re-reading the property mid-loop. This makes the kernels hard to read and compare. I want each one to work on a single typed view of its parameters, with the same pixel output as now.

Right now the single-precision `Render` keeps `this.State` as a `ValueType` named `state` and unboxes it to `SingleParams` for every field it needs: `Re`, `FirstRow`, `RowStride`, `Im`, `FirstColumn`. Inside the column loop it goes back to `this.State` itself for `Canvas` and `ImStep`. After each row it reassigns `state` from `this.State` before reading `ReStep`. So each pixel pays for repeated unboxing, and it is unclear whether re-reading the property is deliberate. I will unbox once into a `SingleParams` local called `view` and read every field from it. The double and fixed-point kernels and the vector and `FixedParams` variants get the same treatment, so all the kernels stay parallel.

The one behavioural difference: if `State` were replaced while rendering is in progress, the old code would pick up new `ReStep`, `RowStride`, `Im`, `FirstColumn`, `ImStep` or `Canvas` values part-way through, and the new code uses a snapshot. I should check that nothing, such as `SetPixel`, reassigns `State` during a render. A test should pin the pixel counts for a fixed parameter set before and after, including the 255 iteration cap.